On the profile registration screen, a description made only of spaces passes the "must have a description" check. The profile is then saved with an empty description. Whitespace-only descriptions should be rejected with the existing warning, the same way an empty field is.

When saving, once `_negocios.PermiteGravarTela("PERFIL")` allows it, the screen checks `txtDescricao.Text.Length > 0`. That length is measured on the raw text. According to the existing comment, the Perfil getter trims the description before it is saved. So a field holding only spaces has a positive length and passes the check, but it is stored trimmed to an empty string. The cause is that the validation and the getter look at different versions of the text.

The simplest fix is to measure the trimmed text in the condition, so the check judges exactly what the getter will save. I could also trim the textbox contents in place, but that would change what the user sees for no benefit. A test should pin down three cases. Only spaces shows the "NÃO É POSSIVEL SALVAR..." message and returns without saving. Text with surrounding spaces still saves. An empty field is still rejected. I'll update the nearby comment to match.